When a player loses, taps the fish-fry tip's buy button and doesn't have enough coins, nothing useful appears. The "not enough coins" warning belongs to the store, so it stays hidden while the store is hidden behind the loss tips. The player should see the warning right there, over the tips, and be able to go back or get more coins. The test scene should also give each sample offer an icon, so that the offer list looks and behaves like the real one.

Right now BuildStore creates the "TheNotEnoughCoins" panel as a hidden child of the store object itself, with its NotEnoughText label and its NotEnoughCoinsBackButton and GetMoreCoinsButton buttons wired to the store. That works while the store screen is up. But the tips after a loss run on the canvas while the store is hidden. When a tip purchase fails for lack of coins, the store turns on its warning, and that warning is still under an inactive parent. The player never sees it, and the back button can't be clicked.

The fix that fits the code is to parent the warning to the canvas instead. It is still built in BuildStore, so it still binds to store.OnNotEnoughCoinsBackButtonClicked and store.OnGetMoreCoinsClicked. It just lives where the tip UI lives. That means BuildStore has to take the canvas GameObject, and the call site in the scene setup already has canvas in hand and passes it through. I also considered showing the store when the warning fires, or giving the tips their own warning. Both would mean changing behaviour in the tips or the store component, and two copies of the warning would drift apart. Moving only where the panel hangs is the smallest change. I'll add a comment saying why it sits on the canvas, so nobody moves it back.

One edge case: the same warning still has to work when it's raised from inside the store. On the canvas it is drawn over whatever is showing, which should be fine, but the store-side tests are worth a look. Separately, the two SFOffer entries in BuildOffers get Icon sprites made with Blank<Sprite>. Offer UI that reads the icon then has something to show, rather than depending on a null.

The lose-tip test should stop giving 500 coins up front. Clicking TipBuyButton with no coins should show "NotEnoughText=Not enough coins!" while the tips are still visible. Then, after granting the coins, clicking NotEnoughCoinsBackButton and TipBuyButton again should end in the "Purchase Succesful!" message and fish_shake=10.